When the player moves from one room to another, the first room's hold timer keeps running and, when it expires, ends the hold on the room the player is now in. The new room should stay on hold for its own full period, not end early on the old room's schedule.

Today, when a room is entered and it is not already `roomOnHold`, `GameManagerC3` starts `putRoomOnHold(currentRoomKey)` through the `IEnumerator` form of `StartCoroutine`. Earlier holds are never cancelled. So when the player enters the hall, then the attic, the hall's coroutine keeps running. When it finishes, it probably clears the hold no matter which room now holds it. That frees the attic early, and the attic's events become playable again too soon. Only one hold should ever be live, so starting a new one has to cancel the old one first.

The simplest fix is to call `StopCoroutine("putRoomOnHold")` and then start the new coroutine with the string overload, passing the room key. By-name stopping only applies to coroutines that were started by name, so both calls have to use the string form. Keeping a `Coroutine` handle would also work, but it needs an extra field and a null check. Stopping by name halts every instance with that name on this component, and that is what I want here. A test should run the hall-then-attic sequence past the point where the hall's hold would have ended. It should assert that the attic's casual `c2` stays off then, and becomes active again only once the attic's own hold has run out.